The reservation screens show nothing useful. Tables booked for the next half hour are never flagged as booked, hovering a table never shows the guest's name, and the homepage list of today's reservations comes up empty. The reservation queries in the reservations data layer use table and column names that don't match the current database: the times and contacts tables have plural names, and the seated flag is stored as isSeated. Please make these lookups read from the real schema so hosts can see who is booked and seated. The values callers get back should not change.

Three reservation lookups send SQL against names that don't exist in the current schema. getBookedTablesSoon joins reservationTime with reservations, filters on today's year, month and day, and appends a caller-built slot fragment such as "t_14_half = 1 or t_15 = 1". isAvailableNow joins reservationTime, reservations and reservationContact to fetch the top guest name for one table and slot column. getReservationsHomepage reads R.t_seated from reservations and left-joins reservationContact and tableNames. In the real database the tables are reservationTimes and reservationContacts, and the seated column on reservations is isSeated. Each call is wrapped in a Try, so the SQL error is probably caught and logged rather than surfaced. That is why the callers get an empty list or "" back, and it looks like "no bookings" instead of a failure.

The fix is to correct the identifiers in the SQL strings. I could instead add views or synonyms under the old names, or rename the tables back. Both push schema debt onto every installation, and the related fixes elsewhere, such as popupSubCategories becoming popups in the cache and the customer column list being trimmed, take the same approach: make the code match the database.

For the seated flag I read isnull(R.isSeated, 0) but keep the alias t_seated. That way the row reader that fills reservationPanelHomepageDTO keeps using the same column name and the DTO contract doesn't move. The other aliases stay the same too: t_table, t_duration, t_notes, isArrived, t_name and t_covers. The ordering by R.t_date and R.ID is also unchanged.

There are some edge cases to keep in mind. isAvailableNow concatenates theSQL as T.<column>, and getBookedTablesSoon inserts its fragment inside parentheses. Both rely on the half-hour slot columns, such as t_14_half, existing on reservationTimes under those names. I change only the table names and the seated column here, so those column names are worth confirming against the schema. The columns still used unchanged also need a look: t_show on reservations, t_year, t_month, t_day and tableID on both tables, isArrived, t_duration, t_notes, and t_name and t_covers on the contacts table. If any of them has also been renamed, the same silent-empty failure will remain. The LEFT JOIN on contacts keeps a reservation without a contact row in the homepage list with an empty name and zero covers, and that behaviour stays. I should also grep the rest of the project for other queries that still name reservationTime, reservationContact or t_seated on reservations. Anything inserting or updating those rows would break the same way.

A test should run against a database built from the current schema. Seed one shown reservation for today with a contact row, a table name and a reservationTimes row that has a slot flag set. Then assert three things. getBookedTablesSoon with that slot returns the table ID. isAvailableNow for that table and slot column returns the guest's name. getReservationsHomepage for today returns the reservation with the correct table name, covers and seated value. It also helps to assert that no error was logged, since a logged error is how this failure hid before.